ProdAmountOfType in BData decides which cargo slot a workshop's production counts toward. It compares typeID against bare numbers like 2, 5 and 11, so nobody can tell which building is meant without looking it up elsewhere. Its comment also talks about "type 2" and "type 11". I'd like the function to say which buildings it means by name, so the mapping is easy to review and change. What it returns for every typeID and slot pair must stay exactly the same.

Right now ProdAmountOfType is one long nested ternary. For one slot per workshop type it returns Production(m), and 0 for anything else. The pairs are: type 2 in slot 3, 5 in slot 4, 4 in slot 1, 3 in slot 2, 11 in slot 5, and 6, 7, 8, 9 and 10 in slot 0. The code and its comment both use raw integers, which hides intent and makes mistakes easy when editing. I'll keep the structure and swap each number for the matching building enum cast to int. That gives Lumbermill for 2, Rummaker for 5, Sailmaker for 4, Farm for 3, Tavern, Shop, Church, Brothel and Casino for 6 to 10, and Forge for 11. The comment will call the examples a lumbermill and a forge. The same tidy-up is being done for party ranges in Player, where the cast comparisons become eParty.british to eParty.netherland.

I'm deliberately not turning this into a lookup table or a switch. That would also make it clearer, but the point here is a rename with no change in behaviour, and keeping the same shape makes that easy to check. The main risk is the enum's underlying values. Each eBuilding member has to equal the number it replaces, so I still need to check the enum definition carefully. A small test should cover every building type against slots 0 to 5. It should assert that Production(m) comes back only for the listed pairs and 0 everywhere else, including unlisted typeIDs.